A goalkeeper marked idle is meant to run back to his own goal and celebrate with a dance, but he never settles into the dance. Whatever idle handling runs each update appears to keep pulling him back out of it. Idle keepers should reach home, start dancing and keep dancing. Separately, the pass action that applies velocity to the ball has no test proving it targets the chosen receiver and gives the ball a speed that reaches him in the requested time. Both behaviours need to be pinned by tests.

In the keeper's state logic, the block that checks `actor.Idle` sets `_state` to `State.RunHomeAndDance` whenever the actor is idle, and it does not look at the current state. Once the keeper reaches home and moves on to `State.Dance` (which I expect the run-home branch does), the next update sees he is still idle and forces him back to `RunHomeAndDance`. So the dance probably never holds, or flickers for a frame at most. The smallest fix is to skip that reassignment when `_state` is already `State.Dance`. I could clear `Idle` once the dance starts, but `Idle` likely carries meaning elsewhere, and this same block branches on `MatchStatus.HalfTime`. Guarding the state keeps the flag intact. One thing still needs a look: a keeper who is already dancing now skips that half-time branch, so I should confirm nothing there has to run repeatedly.

The test starts a match, marks `TeamTwo.GoalKeeper` idle, and runs until he shows "Dance" within 20 seconds. It then asserts he stands within 0.2 of `DefenceZone.Center` and that the absolute value of his x position is over 15, so he is really at his goal end and not dancing mid-pitch.

I also want coverage for `ApplyVelocityAction`. With `UseCustomTime` set to true and `CustomTime` set to 1, the ball's horizontal speed should match the horizontal distance to `receiver.CalcFuturePos(1f, true)`, to one decimal place. That distance has to be measured before `Execute` runs, because the ball may move once the pass starts. The test should also assert that `ball.TargetPlayer` is the receiver.